The scene-building setup has drifted from what it does. Its summary comment describes the filling of empty fields in a way that no longer matches what happens, so anyone adding a field is misled. The dog's dig, climb and jump-down values are set at the end of an unrelated setup step through the player controller, far from where the dog is built. There are also small leftovers: an import the file does not need, a repeated lookup, and a fully qualified UI type. I want the comment made accurate and the dog's setup kept in one place, with the built scene unchanged.

At present the Dog builder makes the Dog object with a Rigidbody2D, a BoxCollider2D, a PlayerController, a DogBehaviour and a DogAnimator, and returns the DogBehaviour. Its three movement values are not set there. They are set much later, at the end of the method that builds the inventory panel slots, through Get<PlayerController>().Movement. That places dog tuning beside unrelated inventory code, and it depends on Movement already resolving to the right object by then.

The fix is to set DigSpeed, ClimbSpeed and JumpDownForce on the DogBehaviour directly, right after it is added in Dog. I prefer this to keeping the late assignment and moving it next to the other dog work, because the builder already holds the instance and does not need to go through the controller. Before I rely on it, I need to check that PlayerController.Movement is the DogBehaviour on the same Dog object and not a separate part filled in on its own. If it were separate, the values would now land on a different instance than before. Timing is not a concern: the world stays inactive until LoadingScreen opens the save, so no game code reads these values before they are set.

Once the values are set inside Dog, the DogBehaviour it returns is probably no longer used. I will make Dog return nothing and fold the Rigidbody2D local into a single chained assignment of gravityScale. I still need to check the call site in this file and confirm that nothing uses the result.

The summary comment needs a real rewrite. The old text says a scene object field gets the scene's object of that class and an engine component field gets a child object holding one. It should say what the filling actually does. Sprite arrays and lists get sixteen placeholders. A field of a controller or window class gets the scene's one object of that class. A field of another game class, such as a bar, sticker or trigger, gets a part of its own. An engine component field gets its owner's component, and only a renderer or graphic gets a child holding one. Strings, lists and arrays get empty ones. Prefab fields are set by hand in this file. I should check these statements against the filling code, because the comment is only useful if it is exact.

The rest is tidying. In the items setup, the InventoryItemsController is looked up twice, so I will fetch it once and add the key through the local. The two AddComponent calls in the light setup spell out UnityEngine.UI.Image even though UnityEngine.UI is already imported, so plain Image will do. The Spine.Unity import appears unused, but I need to confirm that no Spine type is named anywhere in the file before I drop it, or the build breaks.

A test should build the scene and check four things. The Dog's DogBehaviour has DigSpeed 2, ClimbSpeed 3 and JumpDownForce 150. PlayerController.Movement is that same instance. keysPrefabs holds the key item. The LightController object and uilightGO each carry an Image. The test should also confirm that the file still compiles without the Spine import.